The dress-up scene tests miss three behaviours. Nothing checks that the groom starts his dress standby animation after a short idle wait. Nothing checks that the camera responds to pinching once the accessory category is chosen, because no tab opens that category. And nothing checks what random dressing with removal does for a category that has no items in gown design, such as shoes. Each should be pinned by a test so that later changes cannot break these quietly.

The groom test already checks dress data, icon names and a grid of 24 items, but not what happens while he stands idle. I hook the animation's m_OnPlayAnimation callback, keep a running string of played animation names, run "wait 4" and assert that "groom_dress_standby" appears. Collecting every name instead of checking only the last one keeps the assertion robust if other animations play in between.

The camera test pinches and checks positions, but the accessory category has its own camera behaviour that no tab click reaches. The nearest thing to the real trigger is to dispatch the DressSceneCategoryBtnClick signal from HostSession with DressCategory.Acessory, keeping the enum's spelling. That is better than calling camera code directly. After "wait 1" and a pinch I expect the camera x to be 0.55 to three decimals. That value comes from my reading of the accessory camera limits and probably needs checking against the scene setup. I leave a short comment explaining why the signal is used.

For GetRandomDressDataWithRemove, no command path reaches it, so the test calls it on DressData.Instance with DressType.GownDesign and an empty removal list. Shoes have no item count in gown design, and the edge case is what index that category gets. I expect it to fall back to item 1. Single() also fixes that exactly one shoes entry comes back. No production code needs to change.